Most of the strain features have no end-to-end tests. Only the failed purchase is covered today. Nothing checks the dashboard carousels and strain of the day, search, effect filters, the A–Z list, strain details, saving, rating, sharing, notes, the free save limit, or carrying device data into a new account. I want scenario tests that drive the app the way a user does for each of these. The app keeps its device databases open for the whole process, so each test must start with no saved strains and no notes. Otherwise the tests leak into one another.

The test class sets the data folder and offline variables in its constructor and then calls SkipToTabs to reach the tabbed screen. It has a Handle helper that pulls the bracketed handle out of a screen line, an Alert property that reads the last open dialog, and one test that checks a failed purchase. That is all the strain coverage there is. I want one scenario per user-facing feature, numbered like the existing test, each driving the device through taps, typing, tabs and the menu, and then reading the rendered screen.

The first problem is shared state. App.Database and App.NotesDB are opened once per process. Pointing RALDEVEX_DATA at a fresh folder per test is probably not enough, because the already-open databases keep the saves and notes from earlier tests. So in the constructor, before SkipToTabs, I delete every item from both databases. The calls are async and the constructor is not, so I wrap them in Task.Run and wait. That way any captured synchronization context is probably avoided. Clearing through the app's own database objects beats trying to reopen or reset them, because nothing I know of exposes a reset.

Several small helpers keep the tests readable. Screen returns device.Screen(). Rows keeps only the numbered list lines, the ones starting with a bracketed number, and strips the prefix so results can be compared as an ordered list of names. Data resolves FirebasDataBaseService through ServiceCollectionUtility so tests can inspect or seed account data directly. OpenDetails taps the "| name" handle on the dashboard and asserts the details header appears, so a wrong navigation fails right there and not in a later, vaguer assertion.

Each test pins down something concrete. The first carousel frame opens the strain named after its last "|". The strain of the day has today's DateCreated, shows its straininfo, and opens its Shortname. Searching "blue" yields exactly Blue Cheese, Blue Dream and Blueberry, in that order. The Sleepy filter announces six results and lists those six strains. The A–Z list starts with the "A" section, includes "W", and after Load More shows Blue Dream exactly once. This repeat check is the edge case I care most about. Details show every section heading, including the specific conditions and symptoms for Blue Dream. The save icon toggles between filled and empty, and My Strains follows it. A 3.5 rating survives leaving and reopening the strain. Share reports the name, the message and PlatformHelper.AppStoreLink. A note saved from details shows up under the notes tab.

Two scenarios cross into account data. In one, the user saves, rates and annotates Jack Herer on the device, then signs up. After landing on Home, the account should hold exactly that strain, that note, and a rating of 4 under the lowercase name. In the other, I seed five saved strains through the data service, using ParseManager inside device.Invoke. A sixth save then has to raise "Limit Reached". Declining to complete the purchase must leave the icon unfilled, and the account must still have exactly five strains.

No production code needs to change. The new usings are System.Text.RegularExpressions for Rows, plus the services, database and utility namespaces. Names like FirebasDataBaseService and the name2 and ratingscore fields are used as the project spells them.